The RENTRI integration code is hard to read in a few spots. Some local variables have misspelled or meaningless names: `erro` in `InizializzaDLL`, `riposta`, `NMro`, `Temp`, `percorsoFile2`, and a parameter `dataDaModicare`. Elsewhere a list or request object is created and then immediately overwritten. One method also builds an endpoint string it never uses.

Please tidy these so the names say what the values hold and the dead assignments go away. Behaviour must not change: same return values, same log messages, same API calls. Clearer names will make later fixes to this integration less error-prone.

In `InizializzaDLL` the error text lives in `erro`. That variable is set on the incomplete-configuration path, on the missing-PARTITA IVA path, and in the catch as "ERR|" plus the exception message. It is returned at the end, and empty means success. I'll rename it to `errore` everywhere. The same kind of naming issue shows up in the neighbouring files: `riposta` becomes `risposta`, the split array `Temp` becomes `PartiNumero`, `NMro` becomes `SerialeAttivo`, and the second path pair in the registry export gets a "Firmato" suffix. `percorsoFileModificato` actually holds XML text rather than a path, so it becomes `xmlModificato`.

The other kind of cleanup is the dead initialisation. The unit-list method news up a `List<UnitaLocale>` and then overwrites it with the deserialisation result, so I'll declare it once with `var`. The `?? new List<UnitaLocale>()` fallback stays, so a "null" JSON body still yields an empty list rather than null. The same applies to `firVid` and to the credentials `req`. `ElencoSoggettiDelegatiList` builds a `requestUri` from `EndPointRoot` that it never reads inside the method, so I'll drop it. Before deleting it I'll check that nothing else in the method depends on it.

I'm deliberately not touching behaviour I noticed along the way. `LeggiFIR` still throws when the number has no space. `Replace("OK|","")` still strips every occurrence, not just the prefix. Those deserve separate, explicit tasks rather than being slipped into a rename. Renaming the `PortaOreDentro` parameter is fine for positional callers, but I should search for any named-argument callers that use `dataDaModicare`. Tests should confirm that `InizializzaDLL` returns the same three message shapes and an empty string on success. They should also confirm that the unit-list method returns an empty list for a "null" body.